When the ball touches a goal, a replacement goal is spawned and its result is stored in a local variable, `newGoal`, that nothing ever reads. This triggers an unused-variable warning and adds a pointless cast. I'd like the spawn without the dead variable, and gameplay should stay exactly as it is.

In the goal-touch branch of BallScript, the touched goal is destroyed and a new one is instantiated at a random x and z, each from Random.Range(-14, 14), which gives -14..13 as the comment says, at height 1 with identity rotation. The result is cast to GameObject and assigned to newGoal. After that the branch adds 10 to score and instantiates a body at a random spawn point. Within these lines newGoal is never read. It is only noise, and it probably produces a compiler warning.

The fix is to call Instantiate and discard its return value, like the body spawn just below already does. The arguments stay the same, so the position range, height and rotation do not change. The cast existed only for the assignment, so it goes too. I still need to check the rest of the method for any later use of newGoal before dropping it. No test is really needed. At most, confirm that touching a goal still spawns exactly one new goal inside the same bounds and adds 10 to score.